Map management subscribes to the main form's click and loading messages again each time device management reloads it after an add, edit or delete. After a few edits, every message runs the map handlers several times. Each handler should stay subscribed exactly once, however many reloads happen.

The method in MapManageControl that gets the main form from InitializaClientPara.MsgFrm adds frm_MessageSendHandleClick and frm_MessageSendHandleLoadingClick to the form's events. The existing comment says these subscriptions are removed in MapManageControl_Disposed. The loading event probably runs this same method again, and every run adds another copy while disposal only cleans up at the end. So each device edit makes the map handlers fire one more time. Removing with -= before adding is the smallest fix. It does nothing on the first run, because removing a handler that is not subscribed is harmless. Delegates with the same target and method compare equal, so an earlier copy does get removed. A guard flag would also work, but it would go out of step if the form instance ever changed. The comment should also explain why the remove comes first.

The test opens MapManageForm and raises main.OnLoadingEvent twice, as device management does. It then checks that the invocation lists of both MessageSendHandleLoadingClick and MessageSendHandleClick hold exactly one delegate whose target is the control.